In the main shell's file manager, starting a new project from the hardware/module menu, or opening a project file, hands straight to the module's open command. Nothing happens to the project that is already open, and that project may belong to another module. The old project is never asked to close, so unsaved changes can be lost without a "Save changes?" prompt, and the shell can end up tracking the wrong view model. Before any new or opened project takes over, the current one should close as it does on a normal close, with the save prompt. If the user cancels at that prompt, the current project must stay open and nothing new should load.

Today `Initialize` builds each `ModuleType` in the hardware list with `NewCommand = vm.Value.OpenModuleCommand`, the module's own command, passed through unchanged. The file-open path works the same way. Once it matches the icf type, either by module name (ignoring case) or by the ECU-0809 special case, it calls `vm.Value.OpenModuleCommand.Execute(fileName)` right away. Neither path touches `OpenViewModel` first. The only close logic is in `CloseProject`, which calls `OpenViewModel.TryCloseModule()` and clears `OpenViewModel` only when the module agrees to close. That is where the save prompt and the cancel choice are honoured.

I want one gate that reuses `CloseProject` and reports whether the way is clear. Since `CloseProject` returns nothing, I'll add a small `CloseOpenProject` that calls it and returns `OpenViewModel == null`. That covers two cases: nothing was open, or the close went through. A cancelled close leaves `OpenViewModel` in place, and then I stop. For the menu, I'll wrap each module's open command in a `RelayCommand` that runs the gate first and then forwards the parameter. I won't put this logic inside each module's `OpenModuleCommand`. A module doesn't know what other modules have open, and a project of a different module is exactly the case that fails today. In the file-open branches I'll run the gate just before `Execute` and return if it fails, so a cancel loads nothing and leaves `OpenViewModel` as it was.

Closing also depends on the project knowing it has been saved. Otherwise the user gets asked again right after saving. The MITEZA serializer should set `ProjectFile` and clear `ProjectChanged` after a successful save. The test should start the first module's new command, then run the second one while the fake module refuses to close, and check that `OpenViewModel` is still the same instance. It should then allow the close, run the command again, and check that the second module is now open and that two close requests were made.